The signatures window in the signer app has a "Platný podpis" (valid signature) column. Users read it as a full verdict on whether a signature can be trusted. In fact it only reports whether the signed bytes are unchanged and whether any timestamp belongs to the signature. That is misleading, and we do not want to present it as a validity verdict. The column and the validity flag behind it should go. The window should keep listing signer, signing time, location, reason and contact info.

Today `PdfSignatureService` works out a flag for every signature it returns. It fetches the PKCS#7 signature by field name and calls its `IsValid` helper, which is `VerifySignature()` combined with a timestamp check when a timestamp date exists. That result goes through `PdfSignatureInfoMapper.Map(info, valid)` into the API model's `Valid`. `DocumentSignatureGridModelMapper` copies it into the GUI model's `Valid` (displayed as "Platný podpis"). The grid in this form then shows it as `colValid`, the last visible column at index 5. The label claims more than the check does, and I expect users treat it as a trust decision. That is why I want the flag removed rather than relabelled.

I could just set `colValid.Visible = false`. That would still run the verification for every signature and leave a misleading property on both models, so I am removing it from the whole chain instead. That means the column field, its construction and its settings, its entry in `gridView.Columns.AddRange`, the GUI model property, the API model property, the mapper parameter, and the `IsValid` helper. The map call becomes a plain method group. `colValid` was the last column, so the other columns keep indices 0 to 4 and nothing needs reindexing. The earlier `GetTimeStampDate`/`VerifyTimeStamp` calls in that service method stay as they are. Removing `Valid` from the public API model may break other consumers, so that still needs a look.

For tests, I drop the `Valid` assertions and the altered-PDF test that only existed to prove the flag turned false. I rename J23 so it no longer mentions validity, and it should still check that the row carries the expected signer name and a recent signing time.